The web client wrapper with timeouts is harder to read than it should be. The static constructor's TLS setup ends with a semicolon stranded on its own line. Some types carry a `System.` prefix even though that namespace is already available. In `DownloadData`, the buffer that collects the response is called `str`, although it holds bytes, not a string, and the request is cast to a type it never needs. I want the code tidied so the names say what they hold and the formatting is ordinary, with no change in behaviour.

The static constructor sets `ServicePointManager.SecurityProtocol` to Tls13 | Tls12 once, for the whole process. The statement is spread so that its terminating semicolon sits alone on the line after the `// .NET 4.5+ only` comment. It also spells out `System.Net.` in full, while the rest of the file uses `WebRequest` and `HttpWebRequest` unqualified, so that namespace is already imported. `System.ArgumentOutOfRangeException` and `System.Uri` have the same redundant prefix, and the file already uses `Uri` and `TimeSpan` unqualified elsewhere. I'll drop those prefixes and move the semicolon onto the end of the expression, ahead of the comment. The behaviour doesn't change.

In `DownloadData`, the result of `GetWebRequest` is cast to `HttpWebRequest`, but the only call made on it is `GetResponse()`, which `WebRequest` already provides. Our `GetWebRequest` override already does the cast to `HttpWebRequest` and sets the timeouts, so the second cast adds nothing. I'll keep the `WebRequest` the method returns and call it `request`. The accumulating `MemoryStream` is named `str`, which reads like a string. Since it holds the downloaded bytes, I'll call it `data`. The loop logic stays exactly as it is: 64 KB reads, stop on a zero-length read, and throw `InvalidDataException` when `data.Length + actual` would exceed `MaxLength`. The URI resolution against `BaseAddress` is also untouched.

One edge case needs attention. `GetWebRequest` is virtual, so a subclass could return some other `WebRequest`. Before, that would fail at the cast inside `DownloadData`. Now it would carry on. Our own override still casts, so nothing changes here, but any subclasses probably deserve a quick look. The same naming cleanup fits elsewhere: the current-user property in another file holds the identity's name in a variable called `structName`. That name says nothing, and `userName` describes it. The domain-stripping logic there stays the same.

No behaviour should change, so a test only needs to pin down what already holds. A response of exactly `MaxLength` bytes should download in full. One byte more should raise `InvalidDataException`. A relative URI should resolve against `BaseAddress` when it is set, and an absolute one should be used as-is when it is empty. A constructor timeout whose milliseconds fall outside 0 to `int.MaxValue` should still throw `ArgumentOutOfRangeException` naming `timeout`.